The conference side of the managed wrapper cannot be exercised from tests today. The test recorder can only act as a session listener, as the user-name and log-file upload callbacks, as a contact-changed listener and as a message handler. So there is no way to check that conference events, share status answers and log-upload client progress reach managed code with the right values, or that listener failures are reported. The test recorder should also accept conference events, share-status answers and log-upload client callbacks, and note them in a form tests can compare.

Today the test `Recorder` implements `SessionListener`, the two `Session` callbacks, `ContactChangedListener` and `MessageHandler`. It logs each event as a string in `events`, running `act` first when it is set, and keeps incoming messages in `messages`. `Conference` is gaining a constructor, `addListener`/`removeListener` backed by native listeners, and share calls. A log-upload client is also appearing. The new tests need one object that can stand in for all of these, so I am widening `Recorder` rather than writing a separate recorder per interface. Reusing it keeps the `act` hook, which the throwing-listener test and the cancel-during-upload test both depend on.

Every new callback except `onConferenceError` goes through `Record`, so `act` fires first and the string goes into `events`. That includes `onConferenceActive`, the invite and join events, `onKeyNotice`, `onParticipantClicked`, `onShare`, `onAddShare` and `onRemoveShare`. The formats have to match the test expectations exactly. Booleans print as "True"/"False", and an `IntPtr` prints as a decimal number, so 0x1234 shows up as 4660. `MediaType` and `ButtonId` are cast to int so the numbers the server passed in come back unchanged.

`onConferenceError` is the exception to the rule. It adds to `events` directly instead of calling `Record`. If it ran `act` too, a listener that throws would throw again while its error is being reported. It records `getError()`, `getDetailError()` and the message, so a test can pin the wrapped text, for example "Error in onJoinAccepted() [boom]". The log-upload client callback reuses the existing `onProgress`/`onFinished`/`onCanceled` methods. Their signatures probably match the session upload callback's, and that still needs a look.